The platform movement scripts store the screen dimensions in fields misspelled as "Screewidth" and "Screeheight". This makes the code harder to read and harder to search. It also spreads the same typo across every script that copied the pattern, including the straight-movement, up/down-movement and rotation scripts. The names should be spelled correctly and consistently everywhere. While touching the straight-movement script, a few needlessly roundabout expressions should read plainly. Platform behaviour must not change at all: the same start and end points, the same speeds and the same looping.

In Straightmovement, Start caches Screen.width and Screen.height into mfScreewidth and mfScreeheight. It then uses them to turn the screen's corners into world points at depth 10, and to scale the speed to the screen height relative to 768. The speed factor is 3 for calling codes 41, 21 and 22 and 5 for every other code. UpMovement and downMovement move the transform toward a target just past the top or bottom edge. When a target is reached, the code resets so the platform loops.

The field names are simply misspelled. No logic depends on the spelling, so renaming them to mfScreenwidth and mfScreenheight is purely cosmetic. These are private fields, so no inspector-serialized data is tied to the name. The public mcallingFunction stays untouched, which keeps scene setups intact. The same typo appears in UpDwnMovementScript and RotationScript, and I want to rename it there in the same pass so the project stays consistent. Those fields are private or default-access class members too, but I should still search the project for any other reference to the old names before finishing.

There are also two small readability fixes in this file. The start point is computed from Vector3.zero plus (0, 0, 10), which is just new Vector3(0, 0, 10). MoveTowards receives a fresh Vector3 rebuilt from the transform's own x, y and z components, which is identical to passing transform.position. Both substitutions produce exactly the same values. I am deliberately leaving the equality checks against the target alone, along with the smoothDeltaTime step and the localScale offsets. Those are behavioural choices, not naming issues, and changing them would go beyond a rename.

I considered folding the cached width and height into direct Screen.width and Screen.height reads, but I am not doing that. The cached fields document intent, and the speed formula reads more clearly with a named height. Using float also keeps the division by 768 in floating point. Switching to the int properties directly would silently turn that into integer division, so a typed field is the safer form.

Verification is mostly that everything compiles and behaves identically. A check could pin down a few things. For a given screen size, mstartPosition and mendPosition should equal ScreenToWorldPoint of the two corners at depth 10. The speed should be 3 × height/768 for codes 41, 21 and 22, and 5 × height/768 otherwise. The up and down loops should still reach and reset at the same targets. For the other two scripts, the positions for codes 25, 26 and 43 should match what they were before. The up/down speed should stay 2 × height/768, and the rotation angles should stay ±5 × height/768.